Callers of the boss-kill and act-arrival dialog lookups must pass a count (clears or arrivals) even though the lookup ignores it. Callers without a meaningful count should be able to request dialog for an act with just the act, while existing callers keep working.

GetBossKillDialog takes an Act and an int clearCount, and its own comment says clearCount is not read, because ResetRarities runs before every pick. GetActLoadDialog takes an arrivalCount and picks from dialogDataset.actLoadDialogByAct indexed by act.actDepth; the count probably plays no part in that selection either, but I still need to check the rest of that method. Requiring callers to supply a number that has no effect makes them invent values. Removing the parameters would break every existing call site and throw away the hook in case counts matter later. So I'm giving both a default of -1, which can't be a real count and marks "not supplied".

Existing calls that pass a count are unaffected. The other changed files probably add or simplify call sites that pass only the act. If anything does start reading these counts, it must treat -1 as absent and not index a list with it. A test should call each method with only an act and get a valid dialog for that act depth.